In the trench (地沟) bar calculation, the deduction bar, the ring-beam longitudinal bars and the two stirrups are added to the package without IDs of their own. Today the labelling call for each of them acts on the last Y-direction collection, not on the bar about to be added. The result is that these bars carry no proper identifier, and the remainder piece's Y bars end up relabelled with the wrong name. Each bar should get its own ID, and the Y bars should keep theirs. Reports and lookups depend on these IDs being right.

In the trench routine, every bar built for the package follows the same steps: create the bar object, set Code, Name and Class, call JCollection.FillSingleID with a unit name, a label, the tag's bar spec and RowID, then add it to m_JPackages[m_JPackages.Count - 1]. The labelling step is the problem. It goes through JCollection, not through the bar. The comment already in the deduction branch says so plainly: this call labels the last Y collection, not tmpj. The same holds for the ring-beam longitudinal bars in the loop over tag.TagJList, and for the two stirrup pairs in both section-shape branches (箍筋-#1 and 箍筋-#2). Each call overwrites the ID of whatever collection JCollection points at. Probably that is the Y bars of the remainder piece. The bar we are adding never gets an ID.

The fix is to label the bar itself. I call singleJ.SetID / tmpj.SetID with the same four arguments the broken call used: the same unitName or empty string, the same label text, the same tag.TagJ or tag.TagJList[j], and RowID. I keep the arguments as they are so the ID format stays the same. Only the target changes. I also want to check whether any other call site still needs FillSingleID on the collection, for example where a whole collection really should be labelled. There I leave it alone. Once the deduction call no longer acts on the Y collection, the misleading comment in that branch goes.

A few edge cases. The stirrup calls pass an empty unit name, so their IDs begin with "-*". That matches what the surrounding code already intends, and I'm not changing it here. singleJ is reassigned between 箍筋-#1 and 箍筋-#2, so each SetID has to land on the instance that is added immediately after it. The deduction bar exists only when p_LGBDel produces a length, so its ID only appears in that case. After the change, the Y collection keeps the label it was given when it was built, because nothing overwrites it later.

The test should use 地沟截面-1 defaults with L, L_GB and L_GB_Del set, so that a remainder piece and a deduction both appear. It should assert the remainder Y bars keep "地沟-*Y方向筋-#2-@0@0-#1". It should also assert that the deduction bar, found by name 纵向筋(扣减), reads "地沟-*钢筋扣减-@0@0-#1", and that the ring-beam bar reads "地沟-*圈梁纵筋-@0@0-#1". Finally it should check the two stirrups at their collection positions, "-*箍筋-#1-@0@0-#1" and "-*箍筋-#2-@0@0-#1".